Loops over monsters and player slots hard-code their counts as literal 50 and 4, and the same literals are repeated across setup, update, input and drawing code. Resizing any pool means hunting down every copy, and a missed one silently skips or overruns slots. Each loop bound should come from one named pool size.

In this file, reset_monsters, npc_target_tracking and move_monsters each loop from 0 to a literal 50, and reset_players loops to a literal 4. The comments on the two reset methods stress that they cover every slot, not only the live ones. That holds only while the literals match the sizes the arrays were built with. The same 50, 4, 30 and 2 appear in initialisation, input, weapons and drawing code. If one pool changes size, every copy has to change in step, or loops start missing slots or indexing past the end.

I'll bound these loops with max_monsters and max_players, the same names the other files are switching to, so each size lives in one place. I'll keep looping over all slots rather than over something like num_of_players, because the reset comments depend on full coverage. Behaviour stays the same as long as the constants equal today's values. Array allocation should probably use these constants too; that still needs a look. A test should check that resetting touches every allocated slot.